The connectivity manager keeps a reference to the game hub that nothing appears to need, which makes it look like a second route to the hub. Drop that stored reference so the manager only tracks connectivity state and shows it in the top panel.

Right now `SRManager` exposes a public `Hub` property of type `IGameHubBase`. Its only assignment is in the initialisation method, next to `MessagesAssembly` and `GamePrefix`. It probably has no real readers, and keeping it public suggests the singleton is a place to fetch the hub from. I want to remove the property and its assignment. I'll keep the initialisation signature as it is, so callers still compile and `hub` is simply ignored. Before deleting, I still need to search the other files for any `SRManager.Instance.Hub` reads, and move those to wherever the hub really lives.

In `Update`, I'm also dropping the early return when the `TopPanelManager` instance is null. That guard hides a missing top panel by silently skipping the connectivity indicator. Without it, `top.SetConnectivity` throws if the panel is absent. So I need to check that `TopPanelManager` is always created before `SRManager` starts updating, including in scenes that have no top panel. A test should confirm that `SetConnectivity` is called with green or red only when `IsOnline` differs from `shownOnline`, which includes the first update while `shownOnline` is still null. It should also confirm that `SetConnectivityAnimator` follows `PendingRequests > 0`.